In GetNewCraftUI, the formatted coin amount sits in a local called `num`. It is passed next to the gem count to the popup labels, so it is easy to confuse the two. The variable should clearly say it holds the coin text, and behaviour must stay exactly the same.

The popup code reads `coinNum` (a BigInteger) and `gemNum` (an int) from `info.UnlockBenefit()`. It formats the coin value with `Helper.GetNumForUI` into a string named `num`. It then passes that string to `popup.Data.SetLabelsTexts` along with the name, the formatted gem count, the level and the two label strings. The name `num` says nothing about which currency it holds. Right beside it the gem number is formatted inline with `string.Format`, so a reader can easily mix up which argument is which.

I'm only renaming the local to `coinNumStr`. It sits next to `coinNum` and shows it is the text form of that value. I could also pull the gem formatting into a named local to match, but that goes past this cleanup. The argument order and values stay the same, and so does the icon lookup based on `CurPlayerMaxLevel`. The variable is local to this method, so nothing else needs to change, and no new test is needed beyond checking that the popup labels look the same as before.